When a goods row is filled in with a goods name that an earlier consignment note already recorded with a goods class, the detail lines collected from that row should get that class from the server. There is no test for this today. The lookup is asynchronous, so the class must land in the lines already handed out.

The neighbouring tests already drive the UI through Dispatch, NewRow, Type and WaitFor, and they check server results through the Resut code, with 200 for success and 404 for a missing record. The goods-class lookup by name probably runs in the background. So when a caller reads row.ListConsignmentDetailDTO right after typing, GoodsTypeCode is still empty and is filled in later. That timing is the part worth pinning down. A test that only waits and then reads the row again would pass even if the row built a fresh list. The caller holding the first list would then never see the class.

I seed the server first by dispatching AddConsignmentNote02 with a detail line whose type code is T07, and I assert it returns 200. The goods name and the note number include DateTime.Now.Ticks, so data from earlier runs cannot match the name. On a new row I set the same GoodsName and call Type with a field key whose meaning is unclear and the value "2". I keep the list reference and assert its first line has a null GoodsTypeCode. Then I wait for that same object to change and check it equals T07.